The battle tests set up a fresh game through their own copy of the new-game boot sequence. That copy can drift from the one other test suites use, so battle tests may start from a different state. They should share one common fresh-game setup.

Right now `ToDungeon` in `BattleJobTests` resets global state by hand. It clears `Loader.Bundles`, nulls the private static `_instance` on `StateManager` through reflection, and resets `QuestAndDialogueLoader.IS_FULLY_LOADED`. It then calls `GameHost.Boot(true)`, runs frames, presses Return, waits until a `TioDungeonTile` exists, and settles for more frames. `WiringJobTests.NewGame()` probably does this same sequence. Two copies mean a change to boot or reset, such as a new singleton to clear, has to be made twice, and the battle tests can quietly diverge.

I'll replace the body with a call to `WiringJobTests.NewGame()` and keep `Random.InitState(0)` before it, so the seeded dungeon stays deterministic. I still need to check that `NewGame` does not reseed or consume random numbers differently, and that it waits for the dungeon tiles as the old code did. The existing battle tests reaching their fights unchanged are the check that the shared setup is equivalent.